The test project builds with nullable warnings. Two assertions in OptimaServiceTests compare a collection expression against `ToObject<string[]>()` and `ToObject<int[]>()`, and both calls return nullable arrays. Under nullable reference analysis, possibly with warnings treated as errors, these produce nullability warnings. The tests should compile cleanly and keep checking exactly what they check now.

Both assertions pass a collection expression as the expected value and the result of Newtonsoft's `ToObject<T[]>()` as the actual value. `ToObject<T>` is annotated as returning `T?`, so the compiler sees a possibly-null array where `Assert.Equal` resolves to an overload with non-nullable parameters. With nullable enabled, that gives a nullability warning, CS8604 or similar, at each call. The surrounding code already chains `!` after most indexers, such as `invalid["kwargs"]!["errors"]!`. The fitting and consistent fix is to add the null-forgiving operator to the `ToObject` results too. An explicit null check or a `?? []` fallback would be wrong here: a fallback could hide a real missing value behind an empty array.

The `!` is compile-time only. If `ToObject` ever returned null, `Assert.Equal` would still fail, so the runtime checks on the error list and on `rowsAffected` stay exactly as they are. No new test is needed. What matters is that the build stays warning-free. Other test files may need the same treatment, and that is worth a check.